Two places in the gradient editor read the grid's station, height, radius and tangent-length values into locals named result1, result2, result3 and result4. One loads grid rows into the gradient. The other decides whether a row has changed. With those names, a reader has to count argument positions to know which number is which. That is error-prone in a condition that compares four values, one of them rounded. The locals should carry the names of the quantities they hold, and behaviour must not change at all.

Right now the row-loading branch parses the height cell with TryParse into result1, so an unparseable height ends up as 0. It passes that value to Gradient.addPoint along with the station and radius, which go through double.Parse and throw on bad input. It then TryParses the tangent-length cell into result2 and writes it onto the last point in PointList. The change-detection method declares result1 through result4 and TryParses stationValue, hoeheValue, ausrundungValue and tangentLaengeValue into them in that order. It returns false only when all four parse, the index is in range, the point is non-null, station, height and radius match exactly, and the tangent lengths match after Math.Round to 3 decimals.

The trouble is readability, not logic. In the loader, result1 is the height and result2 is the tangent length. In the comparison method, result1 is the station and result2 is the height. The same names point to different quantities a few hundred lines apart. Anyone checking that the height is compared against PointList[index].height, and not against the radius, has to line up positions by hand.

I'm renaming the locals after what they hold: height and tangentLength in the loader, and station, height, radius and tangentLength in the comparison. Those names match the PointList members they are used with. That makes a mismatch such as radius compared against station easy to spot. I'm keeping the German parameter names and the grid column fields as they are. Renaming those would reach into the method signature and the designer-bound columns, which is a bigger change than this needs. I'm also leaving the existing comments untouched, since they still describe the behaviour correctly.

Before renaming, I need to check scope. C# rejects a local whose name is already declared in an enclosing or overlapping scope. So I still need to look at whether the surrounding loader method, or the comparison method, already declares a local or loop variable named station, height, radius or tangentLength. The new names don't collide with the four string parameters, and member access like PointList[index].height is unaffected. TryParse still zeroes its out argument on failure, and the && chain still short-circuits, so a failed parse leaves flag true exactly as before.

Since nothing should change in behaviour, a test should pin down the current contract. For the comparison method: it returns false only when all four strings parse and match the stored point, and tangent lengths that round to the same value at 3 decimals count as unchanged. An unparseable value or an out-of-range index returns true. For loading: an unparseable height becomes 0, while an empty station or radius cell still throws.